The context menus for files and tags, along with several popups and dialogs, call the translation and thread-switching helpers on Tabbles_decl by names that probably do not match what that module exposes. The project then fails to build, or the calls do not resolve. Every such call site should use the helper names the module really provides. Menu headers such as cut, copy, paste, delete, rename, subtract and close must still show the same translated text, with the count substituted where several items are selected, so users see no change.

Today this file builds its context menus by passing resource strings through Tabbles_decl.Localize. Cut, copy and paste each get a header from Resource1. Paste also gets the "CTRL+V" gesture text, which is only a label. Delete picks del4 when akas.Length is not 1 and replaces "{N}" with count; otherwise it uses deletet2. Rename uses ren2. Further down, subtract uses subtr2_3 with a "[N]" placeholder for several items and subtractTabble2 for one. Close uses close4 with "{N}" or closeTabble2.

The problem is the helper's name, not the logic. The module's members are probably sd for the string lookup, disp for moving onto the dispatcher thread and bg for switching to the background. Other files call Dispatch and Background in the same way. So the fix is to call the names that exist, wherever the long names appear: this file, usersDialog, mainRec, mainSplit2, mainSplit4, the tag menu code and further files.

I could add Localize, Dispatch and Background as aliases in Tabbles_decl. That would leave two names for each operation, and the module may be F# and shared with other code, so I don't want to widen its surface just to suit these callers. Renaming the call sites keeps one name per helper and makes no change to behaviour, because each call passes the same argument and the result goes to the same Header, string or Replace chain as before.

Edge cases come from keeping everything else exactly as it is. Each Replace must stay applied to the result of the lookup, and subtract must keep "[N]" while delete and close keep "{N}". Mixing those up would leave a raw placeholder on screen. In usersDialog the "{U}" Replace happens inside the argument, before the lookup. I keep that as it is and do not reorder it. In mainRec the placeholder step must still be bound after the dispatcher computation, because it changes tv. In mainSplit2 the background switch must still come before CreateLocalDataFolder. Both stay correct only if disp and bg behave like the old Dispatch and Background, which I still need to confirm in the module. I should also search the whole project for any remaining Localize, Dispatch or Background calls on Tabbles_decl. The task says other files are affected, and one missed call site would keep the build broken.

The comments in the touched files sometimes name the old helpers. In mainRec, for example, a comment refers to "this Dispatch computation". That does not affect the build, but I may adjust the wording so it is clear which helper it means.

For checking, the first test is that the solution compiles with no unresolved members on Tabbles_decl. After that, a test of this menu builder should check several things. With one item in akas, the delete, subtract and close headers come from deletet2, subtractTabble2 and closeTabble2. With two or more items, they come from del4, subtr2_3 and close4, with count substituted for the right placeholder. Cut, copy, paste and rename keep their resource text, and paste keeps "CTRL+V" as its gesture text. A similar check on the mainRec path should confirm that the no-match placeholder is still added to tv only after the dispatcher step completes.